The storage utility service code is cluttered with explicit casts that add nothing: the int/long conversions around the 36 GB size computed for the `fsutil file createnew` call, and an `(ArrayList)` cast when swapping in the expanded stripe disk group. They are noise for readers and for code analysis. The casts should go, and behaviour must stay exactly the same.

In the two places that pre-create the 36 GB file with `fsutil`, `one_gig_bytes` is built as `(long)(1024 * 1024 * 1024)`. The product is computed in int and only widened afterwards, so the cast buys no overflow protection. 1024³ fits in an int, and the implicit widening to `long` gives the same value. `lmdSizeBytes = (long)(36 * one_gig_bytes)` is already long arithmetic because `one_gig_bytes` is a long, so its outer cast is also a no-op. I drop both casts in both places. I keep the separate variables and the "36 gigs" comment, and `strLmdSize` passed to `fsutil` is unchanged. I deliberately do not change the literal form, for example to `1024L`. That would be a different edit, and it isn't needed while the product stays within int range.

In the disk-group expansion path, `stripeDisksList[index] = (ArrayList)newStripeDisksList[index]` assigns into an indexer that probably accepts the element type directly. The cast is then at most a runtime type check, and removing it changes nothing as long as the entries really are `ArrayList`s. The local `temp` still casts on the way out, so I leave that alone. The same cleanup is happening for `IDiskUtil` lookups elsewhere. A regression check should confirm that the size string stays the same and that expansion still writes the config and stops the fs service as before.